Game modes are passed around as bare integers, so a call that switches to tutorial mode reads as just "5". That is hard to read and easy to get wrong. The tutorial setup should state the mode by name, matching the named modes used elsewhere.

Right now SetUpTutorial resets the step and attempt counters, then calls MultiplayerParams.Instance.SetGameMode(5). Other code compares against that same 5 to mean "tutorial". Examples are the player controller updating the tutorial canvas alpha and PlayerAI positioning a single unit from the tutorial's player and enemy positions. Nothing ties those places together except the shared number. A typo, or a renumbering, would silently send the tutorial down another mode's path.

I am moving the mode to a named value on MultiplayerParams and passing GameMode.Tutorial here. I could add a local constant instead, but that would only fix this one file, and everyone who reads the mode needs the same vocabulary. Because SetGameMode and GetGameMode change type, every caller has to switch together. That includes the GlobalGameManager branches, LocalWindowSetup and the tests. I still need to check each remaining numeric comparison against the new type. The account test should confirm that a first session leaves the stored mode as Tutorial.